When a link with the app's custom scheme is opened, Android shows a chooser asking which of the app's own screens should handle it. This happens because two activities both claim that scheme. The link should open directly, with no prompt, while http and https links under /offers/ keep opening the offer.

Right now this activity has two intent filters. One is a VIEW filter for DataScheme "wootapp" with the Default and Browsable categories. The other covers http and https links under /offers/ on the site's subdomains. SchemeHandlerActivity also declares the custom scheme. With two activities matching the same scheme, Android cannot choose and asks the user. The fix is to let only one activity own the scheme. SchemeHandlerActivity is meant to handle it, so I am dropping the "wootapp" filter here rather than taking it off the handler. I also want the summary comment to say why this activity no longer takes the scheme, so nobody adds it back.

The http/https filter stays exactly as it is. I still need to check that SchemeHandlerActivity covers every form of custom-scheme link this activity used to accept, including ones that lead to offers. A device test should pin two things down. Opening a custom-scheme link must go straight to one screen with no chooser. Opening an /offers/ https link must still land on the offer.